The status-byte parser in the gateway reply handling stores the reply's leading two-hex-digit status in a local named `KexRetCode`. The name does not match the local naming style around it, and its meaning is unclear. It should say plainly that it holds the reply's return code, so the parsing and range checks are easier to follow. Behaviour must stay exactly the same.

Right now the method rejects replies shorter than two characters. It then parses the first two characters as a hex byte into `KexRetCode`. If the value is 12 or above, it returns a ProtocolError with serviceCmdRetCodeInvalid. Any other nonzero value goes on to become the ApiResult. The variable is a PascalCase local with a prefix whose meaning is unclear, and the surrounding comments already call it a status byte. I'm renaming it to `retCode`, which matches the lower-camel style of `dataStr` and describes what it holds. I'm not going for a longer rename of the helper enums, because the change should be a pure local rename.

Every use of the local sits inside this method: the declaration, the assignment in the try block, the `>= 12` check, the `!= 0x00` check, and probably further uses in the nonzero branch past the visible part. I have to update each of those so the method still compiles. Nothing outside the method can see a local, so no other file needs touching. The existing tests for the parser should pass unchanged. In particular they should still cover "00", a nonzero value below 12, "FF" being rejected as invalid, and a one-character reply.